The map tests no longer hold up now that opening the stage-select map does more work on load. It now runs a daily server check that can hand out items such as a life, and it advances frames before a test can inspect it. Values a test sets before loading the map can be overwritten, and an exact check on an icon's starting scale is too strict. These tests can also pass while scripts throw exceptions along the way. I want the map tests to set up their state at the point where it sticks, to tolerate a started intro animation, and to fail whenever the engine records an exception.

Several map tests prepare state on the save data before calling Boot.Load("StageSelect000") and then assume it is still there. The daily bonus check that runs when the map opens can grant a life, which the new login bonus tests show as chancePoint going up by one on the first day. So WithNoLivesLeftPlayOpensTheLifeBuyWindowInstead, which sets chancePoint to 0 before loading, may have its zero replaced before it taps playEasy. The timer test that sets playLockTimerExp to 3725.5 before loading probably has the same problem, since load-time work can rewrite or recompute that field.

I'll move the assignment so it happens after the map is up. For the lives test, the right moment is after tapping stage "001" and just before playEasy. That is the last point before the value is read, so no load or settle step runs in between. For the lock timer test, I'll set the value after the load and before tapping "1002", so the label still reads "01:02:04". I could instead disable the bonus check in these tests, for example by steering the server clock. But that would hide real interaction between the check and the map, so ordering the setup correctly is the smaller and more honest fix.

The next-stage motion test asserts that Icon(2)'s sprite scale is exactly Vector3.zero right after load. If loading now lets a frame or more pass, the scale-in animation may already have begun, and an exact zero becomes timing-dependent. What the test cares about is that the icon starts small and then grows. Checking that localScale.x is between 0 and 0.5 keeps that meaning without depending on how many frames the load consumed. The later checks, after Engine.Run(2f), still pin down the finished state: the filter is off, the ready window is open, and the label reads "STAGE 2".

Separately, a flow can appear to succeed while a script throws partway through, for example a null reference in a window that the test never inspects. The engine collects these in Engine.Exceptions. I'll add Assert.Empty(Engine.Exceptions) at the end of the longer scenario tests: the mode-select escape path, the extra-logo lock test, the next-stage motion test, the insertUserAction report test, and the deck chara test. Placing it last means the specific assertions still explain a failure first, and the exception check then catches anything silent. I'm not adding it everywhere yet, because some tests may provoke expected errors, and that still needs a look per test.

The bare Object.FindObjectOfType calls need to become UnityEngine.Object.FindObjectOfType. Once System, or another namespace that defines an Object type, is in scope, the short name is probably ambiguous. The new test files already spell it fully, so using the qualified name here keeps the files consistent and avoids a compile break if the usings change. That touches the Map property, the ModeSelectManager lookup, and the hardButton theory.

What the tests should pin down afterwards: zero lives actually routes to the life-buy window rather than starting a stage, the lock timer text matches the value set, and the motion icon begins below half scale before growing. Where checked, no script exception is recorded during the flow. I'll also keep in mind that any other test which seeds data before loading the map may have the same ordering problem and should be reviewed.